When a player has items like the cloak or wings turned on but does not own the Radio item, the whole accessory object vanishes at the start of a run. Those purchased items disappear with it. Any item that is switched on should stay visible. The object should hide only when nothing at all is on.

Right now sacController switches each accessory on from its PlayerPrefs flag: pelerin, kuyruk, nigu, armor, popalloon, melekasa and wings. Then it checks Radio. If Radio is 1, money turns on. Otherwise gameObject.SetActive(false) runs without any other condition. That else belongs to the Radio check alone, so any player without Radio loses every item that was just enabled. The existing comment even says so.

I don't want to drop the hide entirely, because an object with no active children should still vanish. So I'm narrowing the else. It fires only when Radio is off and none of the seven children report activeSelf. I check activeSelf rather than activeInHierarchy, because the parent is still active at this point. I'll update the comment to match.

The run test should pin this down. With Radio, Hat and Sakal off and the cloak on, Sac, Cloak and Items all stay active, while Radio stays off.